The test helper that dismisses message boxes only sees the message box's private string fields. The new contact tests need to open other modal windows, such as a contact detail dialog, then close them and check what they display. Tests cannot do that today, so the helper needs to handle any modal window.

Right now CloseAlert starts a 200 ms timer and waits for a modal window to appear. When one does, it reflects over the window's non-public instance string fields, joins the non-empty ones with newlines, stops the timer and closes the window. That is enough for a message box, whose text lives in fields. A real dialog keeps its content in child controls such as labels and text boxes, so the helper returns little or nothing for it.

I will widen the helper so it also collects the Text of every control in the window, using the existing All<Control> walker, and appends those to the field strings before the empty-string filter. Keeping the field scan means message boxes still give their message. I am renaming it to CloseDialog, so the existing "Please add comments." caller has to be updated. Duplicated text between fields and controls does no harm because the callers only check containment. A test should open a contact dialog, probably by double-clicking a row, and assert it contains a known contact value.